The parsing code that reads instrument flow-cell (IFC) description files is hard to follow because its locals have meaningless names such as array, text and text2. A reader has to trace each one back to see whether it holds a split result, a key, a value or the current line. The same generic naming appears in neighbouring method-run code. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same. The point is to make this parsing logic safer to review and maintain.

The reader loop takes each line from the TextReader, trims it, and checks whether it starts with "[". If it does, it picks the section handler, either ParseDetectorMap or ParseFlowCellDeadVolumes. Any other line goes to the current Action<IfcData, string>, which starts as ParseGenericData. ParseGenericData splits on '=' into at most two parts. It upper-cases the first part and switches on it to fill IfcType, ManufactureCode, ChannelCount, FlowCellCount or SpotCount. The numeric fields go through SafeParseUint, which gets the full line plus an exit code. ParseDetectorMap splits on ';', skips empty items, and uses the upper-cased first character to choose flow cell ('C'), spot ('D') or channel ('K') for the rest of the item.

None of this is broken. The problem is only in the names: array, text and text2 carry no meaning. In ParseGenericData I can't tell the key from the value until I trace the indices. In the reader loop, "text" is really the current line. The handlers take their parameter as "line", so the caller calling the same thing "text" reads as if it were something else.

I'll rename the split results to parts and items, the key and value to key and value, and the loop variable to line. In ParseDetectorMap, the substring after the prefix letter also becomes value, so it matches the generic parser. I considered going further. I could pull the section dispatch into a dictionary or write a small tokenizer, but either one risks a change in behaviour with no clear gain. A rename stays purely mechanical and easy to check.

I need a few things to come through untouched. The two-part split must keep any later '=' inside the value. ToUpperInvariant must still apply only to the key. The item.Length == 0 check must still run before the indexer, so empty items between semicolons stay harmless. Lines that are empty after trimming must still reach the handler as before. In ParseGenericData and ParseDetectorMap, "line" is already the parameter name, so the new value locals must not shadow or collide with it. Each SafeParseUint call must still get the whole line as its first argument and the extracted value as its second.

The same cleanup makes sense in the sibling method-run code, where str, num and value2 hide meaning. In the curve command compiler, str becomes commandLine. In the work-request preparer, num becomes workRequestId. In the dead-volume offset cache, num becomes fixPointFlowRate. The wait command in the dynamic command accumulator and the time value in the data-processing variables get names that match their use. Each of these is local to one method, so no caller or public surface should change. I'll still build the whole project to be sure nothing refers to the old names.

Tests should pin down the existing behaviour rather than the names. A generic line with a second '=' must keep that '=' in the value. Keys must match regardless of case. Bad numbers must still raise InvalidIfcChannelCount, InvalidIfcFlowCellCount or InvalidIfcSpotCount. A detector-map line with empty segments and lower-case prefixes must still fill channel, flow cell and spot correctly. Section headers must switch handlers without case sensitivity. If those pass before and after, the rename is done.